A released note does not fade out properly across audio callbacks. When the audio engine's buffer differs in size from the synth's internal sample buffer, each callback renders the wrong amount of audio. Each callback should render exactly the block it fills, so release tails carry over correctly.

Today OnAudioFilterRead in SynthUtil calls _midiStreamSynthesizer.GetNext(sampleBuffer) with a sampleBuffer whose size is set elsewhere, probably at startup. Nothing ties it to the length of the data array the callback receives. If the two differ, the synthesizer advances by the wrong number of samples per block. A note's release then runs too fast or too slow against what is actually played, and a note that has been let go can already be silent by the second callback. The simplest fix is to reallocate sampleBuffer whenever its length differs from data.Length, right before GetNext. That way each block renders exactly what it fills. The allocation only happens when the size changes. The later step that copies into data probably also relies on equal lengths, which this check provides.

The test should pin down the observable behaviour. It plays note 40, releases it, calls the private OnAudioFilterRead twice through reflection with fresh 2048-sample stereo buffers, and checks that the second block still has non-zero samples from the fading note.